The pending-data accumulator in ConcurrentRepositoryPipelineController is not safe when one thread adds message packs while another takes the accumulated events and registrations. A take that runs during an add can lose events, return a message count that does not match its collections, or corrupt the underlying lists. Adding and taking must be consistent with each other under concurrent access, so no repository event is dropped or duplicated.

Right now the Add method walks the pack, appending each message's events to _events and any ExternallyChangedBlock to _registrations, then bumps _messageCount by pack.Count. The take method captures the tuple of the three fields and swaps in fresh collections, resetting the count to zero. None of this is synchronized. If a take happens partway through an add, the caller can get collections holding part of a pack while the count reflects none of it, or the reverse. Events added to the old list after it was handed over are lost. Two threads adding at once can also corrupt the lists. Since the class lives in a concurrent pipeline controller, these calls probably do overlap.

I will use a single private lock object and hold it for the whole of Add and the whole of take. Then each pack lands entirely in one snapshot, and the three fields always swap together. Interlocked or concurrent collections would not keep the three fields mutually consistent, so a plain lock fits better. The critical sections are short, so contention should be small. A test should run adders and takers in parallel and check that the summed counts and events match what was added, with nothing lost or doubled.